A sub-wave's total unit count leaves out the units the sub-wave spawns itself. It counts only what those units produce when destroyed, and a plain unit with nothing on death counts as zero. Wave totals come out too low, so remaining-unit tracking and wave clearing go wrong. The total should include the sub-wave's own units.

Right now CalculateTotalUnit starts totalUnitCount at 0. When the unit's UnitCreep has spawnUponDestroyed, it adds count times the recursive spawn count times spawnNumber. The directly spawned units never show up. A sub-wave with count 3, recursive count 2 and spawnNumber 4 totals 24 when it should be 27. A sub-wave whose unit spawns nothing on death totals 0. The fix is to seed totalUnitCount with count and leave the recursive addition as it is. I'm not adding count in a separate branch, because the base applies whether or not spawnUponDestroyed is set. The null check stays. I need to update the comment so it says the 24 is added on top of the 3 units.

The wave test should change to match. Its first sub-wave goes from 60 to 65 and the wave from 60 to 67. It should also check that once clearedUnitCount equals the new total, GetRemainingUnit returns 0. I should look at callers that assumed the old totals, probably in the spawn or victory logic.